When the notice icon Resources/KI Real 3D.ico is missing beside the executable, the upgrade check fails while announcing a newly downloaded setup. A missing icon should not stop the check from returning its upgrade message, and that message should be testable.

Once the upgrade message re is built, Upgrader sets the balloon icon and then loads NotifyIcon1.Icon from Application.StartupPath plus "/Resources/KI Real 3D.ico". Only after that does it enter the Try that shows the balloon. So when the file is absent, the Drawing.Icon constructor throws outside that Try. Under the test host the executable sits in the SDK's testhost folder, which has no such file. That is why CheckForUpgrades_DownloadsANewerSetup cannot check the message.

I could guard the load with a File.Exists check. Moving the icon assignment inside the existing Try is simpler, because its Catch ex As Exception already covers failures in showing the notice, and a missing icon is that kind of failure. The Catch probably shows an error box. If so, the test has to close it with a MessageBoxCloser. The test should then assert that the returned text equals str_dispozici_je_nova_verze_Aktualizace, and still check upgradeEXEIsReady and the PendingUpgrade path.